Job 7 covers what happens when a player's online profile was saved by a newer version of the game. Today only the app-start case is tested: such a profile is not loaded and the update is forced. There is no test for a guest who is already on the map and signs in for the first time to an account whose online profile is newer. In that case the guest's progress should go along with the sign-in. The map's profile conflict button should then show the new-version screen, and that screen should have no way to close it. This flow needs a test so it cannot quietly regress.

The test class has a nested provider, NewerOnlineCopy, for the newer-version case. Its Load reports PlayerProfile.kSchemaVersion + 1 with an empty "Player" blob, and its Save always calls back with false. That fits AProfileFromANewerVersionForcesTheUpdate, where nothing is saved before the update screen appears. A sign-in from the map is different: the guest's progress is meant to be carried into the account, and that probably means a save to the online provider. A provider that always rejects saves would push the sign-in down a failure path and test the wrong thing. The OnlineCopy fake already used in this class stores what it is given in Blobs, and the test above checks its "Player" blob for coins. So it is the better base.

Rather than keep a second hand-written provider, I'll turn NewerOnlineCopy into a small static factory. It returns an OnlineCopy with SchemaVersion set one above kSchemaVersion and a "Player" blob of "{}". The existing app-start test then only changes from a constructor call to a call of the factory. I still need to confirm that OnlineCopy's Load reports the SchemaVersion it holds, and that a successful save doesn't reset it. If either fails, both newer-version tests would lose their point. The app-start test must still see the update forced with the new fake.

The new test starts from ToMap() as a guest, then installs the newer copy as PlayerProfile.OnlineProvider. It opens the navigation menu and settings, signs in through FB.TestLogIn, and closes settings. It then asserts that HomePlayerProfile.Instance.CurrentProfileHasSchemaConflicts is true. Clicking SpecialButtons/ProfileConflictButton must make AppStart.CurrentViewName() return "NewVersion". The test must also check that NewVersion/CloseButton is absent, so the update really is forced rather than dismissable. AssertNoException closes it out, as in the neighbouring tests.